The WCF service methods that build stock balance results (`clsBalancestock`) use a confusing local variable name, `clsBalancestockWSBLL1`, wherever they create a result entry. This happens on success and in the error handlers. The name looks like a type or a leftover designer instance, not a local result object, and the trailing `1` implies there are others. That makes these methods harder to read and review. I want these locals to have a short, clear name that reads as "the balance stock result being returned". What each method returns must not change.

In these service methods, every path that reports an outcome builds a `clsBalancestock`, gives it a fresh `clsResultat`, fills in the result fields and adds it to `Liste`. On the success path of the first method, the entry gets `SL_CODEMESSAGE` "SUCCESS", `SL_RESULTAT` "TRUE" and the "Opération effectuée avec succès !!!" message. In the catch blocks, the entry gets `SL_RESULTAT` "FALSE" and `SL_MESSAGE` set to `ex.Message`. The local holding that object is always called `clsBalancestockWSBLL1`.

That name is the only problem. It starts with the `cls` prefix the codebase uses for types, so a reader scanning `clsBalancestockWSBLL1.clsResultat` could take it for a static access on a class. The "WSBLL1" suffix suggests a business-layer object or a numbered designer instance, which this is not. It is just the single result entry for this call. Nothing about behaviour is wrong.

I'll name the local `Balancestock` everywhere it appears. That is the type name without the `cls` prefix, and it still reads as the object being returned. I considered a generic name like `resultat` or `item`, but `clsResultat` is already a member of this object, so `resultat.clsResultat` would read badly. I also thought about pulling the repeated construction into a helper that builds a failure entry from an exception, since the same five statements appear in every catch block. That is a larger refactor, though, and this task only asks for a clear name. I'll keep every statement as it is and change only the identifier. Then the success and failure output are identical by construction.

Scoping needs a check. Each declaration sits in its own block: the `if (lvrRetour.OR_BOOLEEN)` body on the success path, or an individual catch block. Sibling blocks can reuse the same name without conflict. The local name also differs from the type `clsBalancestock`, so nothing is ambiguous. I still need to look at each of the three methods to confirm there is no parameter or outer local already called `Balancestock`. C# rejects a nested local that reuses an enclosing local or parameter name, and that would fail to compile. A class field with that name would simply be shadowed, which compiles but would be confusing, so I'd check for that too. Since this is a local rename, no other file should need to change. The WCF contract and the serialized shape of `clsBalancestock` and `clsResultat` are untouched.

I want to rename every occurrence in these methods at once, including both catch blocks of each method. Leaving one `clsBalancestockWSBLL1` behind would compile, but it would reintroduce the inconsistency. A search of the file for the old name afterwards should find nothing.

For tests, the point is that nothing observable changes. A test on the first method should check that a successful call adds an entry with `SL_CODEMESSAGE` "SUCCESS", `SL_RESULTAT` "TRUE" and the success message text. When the operation throws, the test should check that the returned list holds a single entry with `SL_RESULTAT` "FALSE" and `SL_MESSAGE` equal to the exception's message, since that catch clears `Liste` before adding. For the other two methods, the tests should confirm that a failure still adds an entry with "FALSE" and the exception message. If such tests exist, they should pass without modification. If they don't, that alone is a good reason to add them before touching the code.